When the 1-Wire Drivers x64 registry key exists but lacks the DefaultPortNum or DefaultPortType value, the lookup fails before the key is closed, so the handle leaks. The key should always be closed while these lookups still fall back as before.

Both lookups open the x64 subkey under CurrentUser and call GetValue(...).ToString() in one expression, then call key.Close(). If the value is missing, GetValue returns null and ToString throws. Close never runs, so the open RegistryKey is abandoned until finalization. The existing comment says the failure leaves portnum at -1. I keep that outcome. If the subkey itself is missing, OpenSubKey returns null and the GetValue call throws, but then there is no handle to close.

I could wrap each block in using or try/finally. That would also cover an exception thrown from GetValue itself. The smaller fix is to hold the raw object from GetValue, close the key, and only then call ToString, Trim and Convert. The null value still throws, now after Close, so the fallback to -1 is unchanged. I apply the same reordering to the DefaultPortType block and reword the comment to describe both failure points. A test should run with the key present and each value absent. It should confirm portnum and adapter keep their defaults and that the key is closed. It should also confirm that present values still parse as integers.